When splitting Mail.dat output by group, the recomputed physical-grouping (SEG) value for each output set ignores which CQT rows actually belong to that set. The value should be derived from that set's CQT rows, so split files carry correct segment grouping.

Inside the loop that creates each group file, when updatePhysicalGrouping is set I collect the distinct ContainerGroupPhysGrouping values from FKValues[_InputStream].CQT rows. The filter checks cqt.SplitGroups.Contains(group_file_key). group_file_key is probably the key used to look up or name the output file, not the group identifier that SplitGroups holds. So the filter likely matches no rows, or the wrong ones, and the "F"-based SEG rule described in the comment then works on an empty or wrong set.

The fix is to filter on `group`, the value that is stored in SplitGroups when rows are assigned. I should check how `group` and group_file_key are declared and how SplitGroups gets filled, so I am sure the types and values match. A test should split a file with several groups whose CQT rows have mixed ContainerGroupPhysGrouping values. It should assert that each output's SEG value comes only from its own rows: all-"F" groups give "F", and a mixed group gives the non-"F" result the comment describes.